The tutorial test that builds the palace confirms the building info dialog by firing the confirm button's onClick directly. Real players tap the button. The test should confirm the dialog the way a tap does, so it exercises the real input path and catches problems a raw invoke would hide.

Right now the test taps the palace tile and the hole, then waits until a BuildingInfoDialogWithTutorial is the active state. It then takes the BuildingInfoDialogBehaviour's ConfirmButton and calls onClick.Invoke() on it. That skips whatever a real tap goes through, such as the button being interactable, raycast blocking by tutorial overlays, and the event system. A confirm that players could not actually reach would still pass. Elsewhere the enum value is changing from Capital to Palace, and the dialog's level-limit and max-building logic now keys on Palace. This test is exactly where the palace confirm path should be covered faithfully.

TileMenuTests already has a Tap helper, so I'll route the confirm through TileMenuTests.Tap with the same button rather than write a new tap simulation here. The rest of the flow stays the same. The test should still reach GameMapStateWithTutorialAnabia, with the palace's building task being a TileBuildingConstruction and the tap waiter shown. If the tutorial overlay blocks the button, the test should now fail instead of passing silently.